The consolidated financial statement for "other entities" (values in złoty) writes an `xsi:schemaLocation` whose namespace ends in "WZLotych" with a capital L. That does not match the schema's namespace, so tools that resolve the location by namespace may not find the schema. The value needs to match the schema exactly.

The `xsiSchemaLocation` field is serialized by XmlSerializer as the `schemaLocation` attribute in the XML Schema instance namespace. Its value is a pair: the target namespace URI, then the attachment address. The namespace part ends in "SkonsolidowanaJednostkaInnaWZLotych". The word is "złotych", so every other use of this name elsewhere is probably spelled "WZlotych". XML namespace matching is case-sensitive, so the capital L makes the pair refer to a namespace no schema declares. The fix is to lowercase that single letter and leave the attachment address unchanged.

Other places that carry this namespace string, such as the class's `XmlRoot` namespace or prefix declarations, still need a check for the same casing. They should match exactly. A test could serialize the document and assert that the first token of `schemaLocation` equals the root element's namespace. That would catch a mismatch between the two strings in either direction.